The results window is fragile in a few places. Closing or resetting the drawing view can throw while it releases the drawing engine and colour objects if one of them is not set or is not a real COM object. Ctrl+clicking an entity when nothing has been selected yet crashes. A print that fails does nothing and says nothing. The working folder paths are built by pasting backslashes onto strings. The window should shut down cleanly, multi-select should work from an empty selection, and the main form should tell the user when printing fails.

The colour blocks and CloseIGAView release COM wrappers with a loop that calls Marshal.ReleaseComObject until the returned count drops to zero. For _termostrisceViewManager, _termostrisceManager and m_DrawingsManager there is an IsNothing guard first, but nothing checks that the object is really a runtime-callable wrapper. The GiallowColor loops have no guard at all. ReleaseComObject throws on a null reference and on an object that is not a COM object, so one odd value breaks the whole teardown. That failure happens halfway through closing the view, which is the worst place for it.

I'm putting the conditions into the loop itself. The loop runs only while the count is positive, GiallowColor is not Nothing, and Marshal.IsComObject holds. The manager loops already sit inside IsNothing checks, so there I only add IsComObject. The variables are still set to Nothing after each loop either way, so the later code behaves as before. Catching the exception would also stop the crash, but it would hide real errors and leave the loops harder to follow. Skipping a release that can't work is the honest form.

In the entity-selection handler, the Ctrl branch runs LBound and UBound on _SelectedNTTs in its For loop. The ReDim to one element comes later, inside the "not found" branch. So when the array is still Nothing, the loop bounds throw before that fix-up is ever reached. I'm moving the ReDim ahead of the loop. After it the single slot is probably Nothing, since SelectedNTT looks like a class. The existing check on the last element then skips the comparison, ExistontedPos stays at -1, and the code that follows fills the slot as it already does.

StampaDiretta throws away the result of IGAPrintDrawing, so the caller can't tell a failed print from a good one. I'm turning it into a function that returns True when the control returns 0, which is the success value. The print command in the MDI form then shows strErr_Text_StampaDisegno with the warning title. That form also now checks EsportaDXFPiani and EsportaDXF_Asson for a Boolean result and shows strErr_Text_EsportazioneDXF on failure. I still need to confirm that both of those already return Boolean in this class. Any other callers of StampaDiretta can still discard the result, so the signature change shouldn't break them, but a search is worth doing.

The IGAView folder checks and IGASetWorkMainFolder build their paths as WorkDocFolder + "\IGAView". I'm switching to IO.Path.Combine so the separator is added only where it is needed. The catch is that Path.Combine throws if WorkDocFolder is Nothing, whereas plain concatenation just produced a relative path. I should check that WorkDocFolder always holds a value by the time these methods run.

For tests, I want CloseIGAView to finish without an exception when each manager is Nothing or holds a managed object. The same goes for the colour blocks when GiallowColor is Nothing. A Ctrl+click with _SelectedNTTs unset should leave exactly one selected entry holding the clicked IDs, and a second Ctrl+click on the same entity should find it again. StampaDiretta should return False when IGAPrintDrawing returns a nonzero value and True when it returns 0. Finally, a WorkDocFolder with and without a trailing separator should resolve to the same IGAView and IGA folders.